There is no test that checks the char-kind attack-info table end to end. The table should load from its configured path, and a row should then be retrievable by char kind with its weapon code intact. This guards against silent breakage in weapon/attack data.

The test class already has a Load helper and tests for text lookup with parameter replacement, but nothing exercises the attack-info table. I want a test that builds NrTableCharKindAttackInfo from CDefinePath.CHARKIND_ATTACKINFO_URL and asserts that Load returns true. It should then read the row through NrBaseTableManager.GetCharKindAttackInfo instead of poking at the table object. That covers the path the game actually uses: load, register with the manager, look up by the char kind string.

For the fixture I pick char kind "1" and expect WEAPONCODE to equal "SWORD". That assumes the test data has such a row. I still need to check the data file and confirm this before relying on it. Asserting NotNull before touching the field keeps a missing row from showing up as a null reference error, so a bad key lookup fails with a clear message. No production code needs to change for this.